The feed folder entity definitions still describe their whole-number properties with an older data-type name for 64-bit integers. Elsewhere in the sponsored search code, such as the retargeting list entities and table column definitions, that same kind of value is now declared under one shared long-integer data type. The feed folder file should follow that convention so that it compiles and behaves the same as its siblings. It should also stop importing namespaces it no longer needs. Behaviour, defaults and display names of the feed folder properties must stay exactly as they are.

Today the feed folder definition builds each `EntityPropertyInfo` with `DataType.Long`. That covers `Id`, `AccountId`, `FeedFolderId` and `FeedAttributeId` (all `long`), `PlaceholderField` (`int`), `ColumnNo` (`int?`), and the enum-typed `Shape`, `Status` and `ErrorBit`. Every other argument is independent of that tag: the CLR type, the required flag, the default (`0L`, `0`, `null`, `EntityShape.Set`, `EntityStatus.Normal`, `default(ErrorBit?)`), the display-name lambda and the `TableInfos.Instance.FeedFolder` column.

The need comes from the wider codebase moving to a single `DataType.LongInteger` for integer-valued properties. The retargeting list definitions are switching from `DataType.Key` to it, and the new logical-group table info declares its columns other than `logicalCondition` with it. If `Long` is going away, or just becoming inconsistent, this file either stops compiling or ends up as the odd one out.

A more elaborate option would be to retype the enum-backed properties as `DataType.Code`, the way `logicalCondition` is declared on the logical-group table. I am not doing that here. `Shape`, `Status` and `ErrorBit` currently share the integer tag with the ids, and anything that reads `DataType` to decide how to encode or compare values probably relies on that. Changing their category would be a behavioural change, not a rename. So every occurrence becomes `DataType.LongInteger` and nothing else in those constructor calls moves. The XML doc comment on `AccountId` names the old data type, so I update it to match. Otherwise the documentation would describe a member that no longer exists.

The imports need care. The enums used here now sit in `CampaignEditor.Code.SponsoredSearch.Common`, which the file already imports. That means the `ValueList` using is probably redundant, and `Property` and `Encoding` look unused as well. The riskiest one is the `Encoding = CampaignEditor.Code.Encoding.Csv.Encoding` alias. `System.Text` stays imported, so if anything in the file still says `Encoding`, dropping the alias would silently bind it to `System.Text.Encoding` or cause an ambiguity. I need to search the rest of the file before removing it. The same goes for any type that lives only in the `Property` namespace.

Other places still need a look. Any remaining references to `DataType.Long` in other entity definitions, and any switch statements or maps keyed on the `DataType` values (CSV encoding, grid formatting, comparison), have to handle `LongInteger` the way they handled `Long`. That is especially true for the `int` and enum properties, which carry that tag even though their CLR type is not `long`. If some consumer assumed a long tag always means a `long` value, it already coped with `PlaceholderField` and `Shape`, so the rename should not disturb it. Still, I want to confirm that the branch for the new name is the same code path.

A test should pin down that every property of the feed folder info reports `DataType.LongInteger` and keeps its declared CLR type, required flag and default value. It should check that `AccountId` still has an empty display name while `Id` keeps its resource name. It should also round-trip a feed folder row through whatever serializer consumes `DataType`, and confirm that `ColumnNo` null and `ErrorBit` null survive as null while `Shape` and `Status` keep their defaults.